The den/shop tests fake the game's behaviour rather than checking it. They load made-up item rows (a test hat and a test song) from CSV into the charts. They then put bought items into the inventory by hand, copying what the store popup does. So they prove nothing about the shipped charts or about what the fake server sends back. The tests should use the items that actually ship. A bought item should reach the inventory the way it does for a player, through the fake server's login. It should not be added directly by the test.

Today the test world lets a test swap a chart's contents. It builds a fresh chart ScriptableObject, loads CSV rows into it and sets it as the instance. It records a reset action that clears the chart's private static `_instance` by reflection, and Dispose runs these resets. This brings in invented defs such as 9001 with a recycle value of 30, and it reaches into chart internals. A second shortcut adds to the problem: tests call `UserInfo.Me.AddItemToInventory` themselves after a buy. Neither the charts nor the server's inventory push are tested.

I want to drop the chart override completely, along with its reset list and the cleanup code in Dispose. I will also drop the doc comment's mention of item charts. Tests will look up shipped defs: the hat 24201, which recycles for 2 gems, and the den rows 9501 and 9601. To get a buy into the inventory, I'll add a relogin helper. It disconnects, runs a second of frames, clears `UserInfo`, logs in to the fake server again and waits for "OnLogin". Then it runs a few more frames so the pushed inventory lands. This logic already sits inline in the next-login test, so moving it here removes the copy. The catch is that it works only if the fake server's `PushInventory` sends every item kind a test buys. That is why hotspot items and pet clothing have to be added there as well.

Tests should pin down several things. The bought item must appear after relogin under the InventoryID the server returned. The gem change on recycle must match the shipped recycle value. The den test's own server-side checks stay in place, including the recycle refund.